Two COM wrapper classes in the DorlaVex namespace are missing members that the native library provides. The allowance-charge list class offers Clone but gives callers no way to add an entry (with or without a key), check whether an allowance-charge ID exists, fetch an entry by ID, or remove entries by allowance reason. The customer impute class lacks the shared impute fields: description, comments, customer IDs, cost centres, last-transaction details, data fields and the impute type. Callers need these exposed with the exact dispatch identities the library expects, so that both late-bound and early-bound calls reach the right native member.

The first class already declares Clone, returning a TranAllowanceChargeList at DispId 1610809352. Its attributes are written with fully qualified names because the file has no using directives. The second class ends with get_ExportToStore and declares none of the impute properties. Code that needs to add, look up or remove allowance charges, or read a customer impute's description or cost centres, has no typed member to call. The only route left is raw late binding, which gives up compile-time checking.

I will add the collection members to the list class with the IDs the type library assigns: Add at 1610809346, AddEx at 1610809347, RemoveByAllowanceChargeReason at 1610809349 and Exists at 1610809350. Item goes at DispId 0, which makes it the default member for indexer-style access. AddEx's Key parameter is marked optional with a default of -1. I record only that -1 is the default when Key is omitted. Any special meaning of -1 is decided on the COM side, and I will not guess at it. Exists and Item take a short AllowanceChargeID. TranAllowanceCharge goes across as an interface pointer rather than a managed copy. To keep these declarations readable, I will add using directives for System.Runtime.InteropServices, System.Runtime.CompilerServices and the related namespaces. That way the new attributes can use short names, and the existing fully qualified ones still compile.

For the impute class, each property gets one DispId shared by its getter and setter, matching the hidden UserDefinedImpute interface declared alongside. That interface uses the same values, such as 1073938432 for CustomerImputeID, 1073938433 for CustomerID and 1073938435 for Description. String properties marshal as BSTR in both directions, and DataFields marshals as a POSDataFieldList interface. CustomerImputeType, typed as DranoTo.CustomerImputeTypeEnum at 1745027085, gets only a getter because it is read-only through this interface. I am not copying IDs from sibling types. The vehicle impute puts its CostCenterID1 at a different ID from the 1073938446 used here, so I take each value from this type's own library entry.

I could have left these members to late binding only, or exposed them only on the interfaces. The class declaration is what existing callers hold, though, and early-bound calls go through its vtable. That is why I also declare _VtblGap26 and _VtblGap32_6 as SpecialName placeholders. They reserve the slots this interface leaves unnamed, so later members keep the offsets the COM object expects. If one is removed or moved, every later early-bound call shifts onto the wrong method. Their position and order therefore matter as much as the DispIds do.

Some related pieces still need a look. DranoTo.CustomerImputeTypeEnum must exist and be reachable from this file. The WorkImpute and VehicleImpute types get similar property sets, and their IDs should be checked against the library for each type. AllowanceReasonEnum and POSDataFieldList must resolve in this namespace.

A test should use reflection to check several things. Each new member should carry the expected DispId, with getter and setter agreeing and the property-level IDs matching UserDefinedImpute. Item should be at DispId 0. AddEx's Key should be optional with a default of -1. CustomerImputeType should have no setter. Both gap methods should carry SpecialName and sit after the last named property. Where the native library is available, a round-trip through Add, Exists and Item, and a set-then-get on Description, would confirm that the slots line up.